Today the socket client's Connect swallows every failure. A wrong token only prints "Login failed" and the caller never learns of it. Also, calling Connect or Disconnect while a connection is still being established leaves that hub running, so server notifications can arrive twice. Login failure should surface to the caller as an error, and both calls should stop any hub that is not disconnected.

Right now Connect and Disconnect call `_hub.Stop()` only when `_hub.State == ConnectionState.Connected`. A hub that is still connecting or reconnecting is therefore left alive. If Connect runs again during that window, the old hub keeps its handlers, and a single NOTIFY reaches `OnServerNotifyHandler` twice. Testing `!= ConnectionState.Disconnected` in both places covers every in-between state. On login failure the code prints and then carries on into `OnHandleServerMessage` and `_hub.Start()`, and the catch block discards anything thrown. I'll throw `AuthenticationException` right after the console line, so the "Login failed" output stays unchanged, and rethrow from the catch.

I'll also assign `_onConnected` and attach `StateChanged` before calling `Start()`, so an early state change can't be missed. Callers of Connect probably need a look, since it can now throw. The tests should check three things: Disconnect during connecting leaves `IsConnected` false; reconnecting mid-connect yields exactly one notify; and a wrong token throws, prints "Login failed", and never connects.